When running under Mono on Linux, double-clicking a search hit in the keyword search window does not open that font's store page. The handler passes the URL straight to Process.Start, and Mono cannot shell-execute a URL there. The intended behaviour is that a double-click opens the hit's store page in the desktop's usual browser on Linux, just as it already does on Windows. If opening still fails, the user should get a readable message rather than an unhandled error.

Right now lvResults_DoubleClick checks that something is selected. It then calls System.Diagnostics.Process.Start with the selected item's SearchResult.StoreURL, relying on the OS to shell-execute the URL. That works on Windows, but Mono on Linux cannot shell-execute a URL, so nothing opens, and whatever exception comes out is not caught here. I'll branch on Environment.OSVersion.Platform == PlatformID.Unix and hand the URL to xdg-open as its argument, since that is the desktop's standard way to open a link in the user's browser. Every other platform keeps the existing Process.Start(url) path unchanged.

I'd rather not hard-code a browser like firefox, because xdg-open respects the user's own choice. One edge case is a machine where xdg-open is missing or the launch fails. I'll wrap both branches in a try/catch and show err.Message in a MessageBox, so the form survives the failure. Macs also report Unix under Mono, and xdg-open probably isn't on macOS, so there the user would get that message box. That is worth a note for later, but it isn't in scope now.

The test should pin down the URL that actually reaches xdg-open. I'll put a fake xdg-open script at the front of PATH that writes its arguments to a file. Then the test searches "grotesk", selects the first item, and raises the double-click through Control's non-public OnDoubleClick. It waits for the file and asserts that it holds the hit's store URL followed by a newline. It also checks the Tag's StoreURL. PATH and the temp directory get restored in a finally block.